The end-of-game result screen has two problems. It never fills in the count of bots the player ate, so that stat stays blank. It also shows game time as minutes and seconds with the hours dropped, so a game of 3725 seconds reads "02:05". The screen should show the bots-eaten count and the true total time in whole minutes, such as "62:05".

The result method activates the result panel and fills in max_mass and sum_mass from main. The eat_bot text is never set. It builds the time from TimeSpan.FromSeconds(main.stat_time_game) using t.Minutes and t.Seconds. t.Minutes is only the minute component, 0 to 59, so any hour is lost. My fix is to write main.stat_eat_bot into eat_bot.text alongside the other stats. For the minutes I cast t.TotalMinutes to int. TotalMinutes is fractional, so truncating gives whole minutes. I keep t.Seconds as it is.

I am not adding an "hh:mm:ss" format. The panel layout probably expects mm:ss, and D2 still pads short games, so 65 seconds reads "01:05". The counter also has to be incremented where bots die, and the outdated comment has to be corrected. A test should check that 3725 seconds renders as "62:05" and that eat_bot shows the counter's value.